Sprite batching in SpriteRenderer creates avoidable garbage each time it splits quads by texture, which probably adds GC pressure in a per-frame render path. I want the grouping done without that overhead, while producing exactly the same batches, in the same order, as now.

Right now, for each texture, the renderer takes the texture of `list[0]`. It pulls every matching quad into `batch` with `FindAll` and then strips them from `list` with `RemoveAll`. Each call gets an anonymous delegate that captures `tex`, so every texture group allocates a closure and delegate. The list is also scanned twice. In a render loop this is probably running often enough for the allocations to matter, so I want a single pass over the list using a plain loop.

I walk `list` from the end down to index 0 so that `RemoveAt` does not shift elements I have yet to visit. To keep the quads in their original order inside the batch, which the vertex and UV layout depend on, I insert each match at the front of `batch`. Appending and then reversing would also work. Front insertion is quadratic per batch, but the batches are small, so I accept that cost.

Index 0 is always a match, so every pass shrinks `list` and the outer loop still ends. The rest of the mesh building can stay as it is, because `batch` keeps the same contents and ordering. A test should check that, for mixed textures, each batch holds the same quads in the same order as before, and that the leftover `list` keeps its relative order.